The "move all from board" action in the item panel misbehaves when a weapon type other than the default is shown. It can move a stale count, and afterwards the panel jumps back to the default weapon. The whole board load of the shown type should go into that type's own bag, and the panel should stay on that weapon.

Right now `AddOnBagFromBoardAllWeapon` copies `weaponCountOnBoard` straight into `weaponCountOnBagBasket` without refreshing anything first. That value was probably computed for whatever was shown earlier, not for the type on screen now. When the count is above zero, it calls `AddToTheBagFromBoardAllCurrentWeapon`, then `OpportunityToShowArrows` and `SetDefaultValue`, and finally `ShowDefaultValue`. That last call is likely what snaps the display back to the default weapon.

I'll run the same `OpportunityToShowArrows` and `SetDefaultValue` pair at the start so the board count matches the shown type. I prefer reusing that pair over writing a separate lookup. After the move I'll call `ShowCurrentWeapon` instead of `ShowDefaultValue`. With nothing on board, the method still leaves the counts unchanged.

A test should switch to a non-default weapon and run move-all. It should then check three things: that type's bag gains the full board count, other types' bags are untouched, and the panel still shows that weapon.